The tool tests' comments label the physics dressing system and the debug and training tools with internal codes, "J42" and "J47". Readers of the tests don't know what these codes mean. The comments should describe each group by what it covers, without the opaque tags, so the tests read clearly.

The header comment of ToolTests and its two section dividers open with "J42" and "J47" in front of the actual names, "the physics dressing system" and "the debug and training tools". The codes add nothing a reader can act on. The descriptions that follow them already say what each group covers, so I only need to drop the prefixes. That means changing "Tools: J42 the physics dressing system" to "Tools: the physics dressing system", and editing the "// ---- J42 ..." and "// ---- J47 ..." dividers the same way.

This touches only comments. No test names, fixtures or assertions change, so there is no behaviour to test. The existing tests should still compile and pass unchanged. I'll search this file for any other leftover "J4" references so the cleanup stays consistent.